Several small helpers in the animated sprite class have single-letter or cryptic parameter names. The bounding-box intersection test takes `b`, the box update takes `asd`, and both angle helpers take `a`, which they also wrap in redundant parentheses. That makes the math harder to read and review than it needs to be. I'd like these parameters renamed to say what they hold, with the stray parentheses cleaned up. There should be no change at all in behaviour: intersection results, box extents and computed angles must stay exactly as they are.

The nested IMAABB type has an Intersect method that compares this box's x0/x1/y0/y1 against another box's edges. The comparison is inclusive, so boxes that only touch still count as intersecting. Its Update method sets the four edges to pos.x and pos.y plus or minus half of the sprite data's width and height. The two private Angle overloads call Mathf.Atan2 with x first and y second. That measures the angle clockwise from up, and a negative result is wrapped by adding c_2pi. The second overload also subtracts an adjust before wrapping. All of this works, but `b`, `asd` and `a` tell a reader nothing, and `(a).x` looks as though the parentheses mean something when they don't.

I'll rename the parameters to `other`, `spriteData` and `dir`, and drop the parentheses around the Atan2 arguments. I'm leaving the method names, signatures and logic alone. Renaming Update or Angle themselves, or adding helpers, would widen the change beyond readability. Parameter names are local to each method body, so callers should compile unchanged. The one thing to check is whether any caller uses C# named arguments such as `b:` or `asd:`. Those callers would break, and I still need to search the project for them. Argument order must stay the same too, especially Atan2(x, y), which only looks like a swap.

Behaviour must be identical. A test should pin that touching boxes, where one's x1 equals the other's x0, still intersect. It should check that Update with a known position and size gives the expected edges. It should also check that Angle returns 0 for straight up and pi/2 for right, and that the adjusted overload stays within [0, 2pi) after subtraction.